Two problems in the DirectX UI drawing code. Each polygonal fill leaves a GDI region behind, so handle use keeps growing during long rendering sessions. Fonts are also created without the requested character set, so non-Latin text renders with the wrong glyphs. Both should work correctly.

In the fill path, a Region is built with Region.createPolygonal(polygon) and passed to offscreenGraphics.fill(region, brush), and then nothing is done with it. Because it wraps a native GDI region, each fill leaks a handle until finalization, if that ever runs. I'll dispose the region right after the fill. A nearby comment says the brush is only disposed on the normal path, not after an exception. I'll keep the region fix to the normal path in the same way rather than rework the exception handling here. Wrapping it in try/finally is probably worth a separate look.

In the font code, CreateFont gets 0 as its character-set argument, which is ANSI_CHARSET. That means whatever charSet value was derived for the font is ignored. I'll pass charSet in that slot. Where charSet comes from and its default still needs checking, so that Latin fonts don't change.

Tests should cover two things. Repeated polygon fills should not grow the GDI handle count. A font requested with a non-ANSI charset should come back with that charset.